Two problems affect this label annotation. First, when a label is copied, the copy and the original share the same list of points. Moving or editing one therefore changes the other too, and each copy should own its own geometry. Second, the "长度" (length) readout is shown in raw pixels even though a unit suffix is printed after it. That is inconsistent with the distance readout and misleads anyone measuring in calibrated units. The length should be converted to the chosen unit.

Both clone-style methods build a new drawObject and then assign pointArray directly. The clone therefore holds a reference to the same list as the source. Any later change to the points, such as dragging a handle or appending, shows up in both objects. The fix is to give the clone a fresh List<PointF> built from the source points. PointF is a struct, so a shallow copy of the list is enough and no per-element copy is needed. rectangle is assigned directly as well. If that is a RectangleF value it copies by value anyway, but I should check its type. textboxMessage and labelWorkTypeStyleMode are shared references too, and that is probably acceptable if they are treated as read-only, but it still needs a look.

For the length text, the code appends Math.Round(l1*2, 2) with the unit string. l1 is a pixel-space half-length, so the value never gets scaled. unitLength is already in scope, and I assume it holds the per-pixel conversion factor for the chosen unit. I multiply before rounding so that the two-decimal rounding applies to the final value. The distance line is built from textboxMessage, and I'm not touching it here. Tests should check that mutating a clone's pointArray leaves the original unchanged. They should also check that with a non-1 unitLength, the displayed length equals l1*2*unitLength rounded to two places.